If a spider dialogue ends and the spider is revealed again in the same room before its hide animation finishes, the hide still completes. The spider disappears right after being revealed, and the next line of dialogue plays without it. A reveal should cancel a pending hide of that room so the spider stays visible.

Today, ending the spider's dialogue starts HideRoutine(visual) and stores the coroutine in hideRoutine. Nothing records which room that hide belongs to. The reveal path re-places the spider at the anchor and turns it toward the player, but it never looks at hideRoutine. So when a reveal lands in the same room while the hide is still running, the old coroutine finishes afterwards and deactivates the spider that was just shown. I'll add a hidingRoom field that is set next to hideRoutine when the hide starts. In the reveal, if hideRoutine is non-null and hidingRoom equals the requested room, I stop the coroutine and null the field. I'm limiting the cancel to the same room because a hide in a different room probably acts on a different visual and should still finish. I still need to check whether StopCoroutine partway through leaves the visual half-faded, though the re-placement after it likely covers that.

The test should start the first day, reveal at StartRoomCeiling, end the dialogue, and advance only a short moment so the hide is still running. Then it reveals the same room again. It should assert that a SpiderAssistantVisual still exists and that the current node is "default".